The main window has several loose ends. The status-bar button meant to close every open tab does nothing. When a message or notice alert pops up, no sound plays, even if the user has turned that sound on in the settings. Clicking the alert opens nothing, so users cannot get from a notification to the content. Driver messages, shop messages and notices should each open their own window. Also, the closing-confirmation check still refers to a launch-mode value that has been renamed. Login and no-mode startups must still close without a prompt.

Right now AskProgramClosing skips the confirmation prompt for Login and for a launch mode named Unknown. That mode is now None in AppCore.ApplicationLaunchMode, so I update the comparison and the comment. The behaviour stays the same: no prompt in Login or None mode, and the existing prompt otherwise. The status close-all button and the alertControl events need handlers in the main form's event region. I still need to check that the designer wires status_button_close_all_tab.ItemClick and alertControl's BeforeFormShow and AlertClick to these names.

For close-all, I loop over this.MdiChildren and call Close on each child. MdiChildren returns an array, so closing a child while iterating should not break the loop. A child that cancels its own closing simply stays open, which is fine. For the alerts, the payload is the Info.Tag. An ObjTalkMessage plays the MESSAGE_RECV sound and an ObjNoticeBoard plays NOTIFY, both through the existing callback_playSound. That method already checks the user's sound settings, so the alert code doesn't repeat those flags. On click, a message with direction DRIVER_TO_COMPANY opens FormDlgTalkMessageFromDriver with the message itself. SHOP_TO_COMPANY opens the new shop dialog, keyed by the message's from_id as the shop id. A notice goes through showDlgNotice with its nid, and target_type_cd is cast to the TARGET_TYPE enum. Keying everything off the tag's runtime type keeps the alert code generic. Any other tag, or any other message direction, does nothing.

The shop message dialogs and showDlgNotice come from the same broader change. I need to confirm that callback_playSound, which is private, lives in the same partial class as this form. Tests should cover several points. Each alert type plays only its own sound, and plays nothing when that setting is off. Clicking a driver message, a shop message or a notice opens the matching window. Close-all empties the tab view. Login and None modes exit without a prompt, while other modes still ask.